Dry-run mode on the native combat simulator is supposed to let us simulate a battle without changing the campaign. Right now a dry-run battle still leaves both parties with the losses and changes from the battle rounds and from the game's event finalization. Troops die for real and state drifts between runs. After a dry-run SimulateBattle, both the attacker and the defender should have exactly the rosters they had before, while the returned result still reports casualties.

Today the simulator counts the defender's men, creates a native field battle event from attacker.Party and defender.Party, runs the rounds, collects the result, and then calls mapEvent.FinalizeEvent inside a try/catch. A failure there is logged and the result is still returned. None of this looks at DryRunMode. The rounds and finalization both change the rosters, so a dry run ends up with real casualties on both sides.

My plan is to take a snapshot of each party before the event is created, and only in dry run. I will use PartySnapshot from the persistence namespace, which probably already captures a party's roster for saving. After finalization, whether or not it threw, I apply the snapshots back. Restoring after FinalizeEvent matters because finalization is where the game applies its own consequences, and those have to be undone too. Skipping finalization in dry run is not enough, because the rounds have already removed troops. It would also leave the event open. The null-conditional apply keeps non-dry-run behaviour exactly as it is now. I still need to check how far ApplyToParty goes. Anything finalization touches beyond the roster, such as gold, prisoners or party existence, may not be covered.

The test should find the looters party and record the player's head count. If dry run is off, it switches dry run on. Then it simulates a battle and asserts that DefenderCasualties is positive. It also asserts that the player's count is unchanged and the looters are back at 12.